Job 009-4 is about the object tree. It should show every root listed in BaseTreeUIProperties' RootList. Each root should expand through the tree walker that its adapter names. The RemoteFile root lists folders and then their content. The query root lists the user's saved queries. There is no test that exercises the object tree end to end this way, so a regression in how roots and walkers are wired could go unnoticed. We need coverage that pins this behaviour down.

The existing backend tests already check the remote file tree through a helper, Shown, which takes labels from a root. The object tree behaves differently. It is a CATTree whose model is a PPRBaseTreeModel built from a session, and its children are node objects rather than plain strings. So I want a small helper, ShownNodes, that calls getShownChildren on a node and maps each element through tree.getLabel. The test then compares readable labels and never reaches into the node types themselves.

For the test, I write a PPRPersistencyQuery.properties into the installation's settings folder. It holds a single query, q1, named "Plans", for adapter RemoteFile, owned by user "demo" and not shared. I open a session as "demo", attach the model and expand "root". I expect the top level to be "Queries" followed by "Remote File Tree". That order is probably the RootList order, and that is worth confirming.

Expanding "Remote File Tree" and then "projects" should show "axle", "wheel", then "plan.txt", which means folders come before files. I reach the projects node by position: index 1 at the top level, then its first child. Expanding "Queries" should list only "Plans".

The test fixes several things at once: the roots come from RootList, each adapter's walker does the expanding, folders sort before content, and the session user's saved query is listed. No production code needs to change, provided the model and walkers already behave this way.